BookmarkClass in the Word bookmark code no longer builds against the reworked JalvaVel libraries. Enums and Structs under LordaliaWCF are now nested types rather than namespaces, and the database entry point is SdlDB. Bookmark filling also needs the active venue's details available to its methods.

This file imports JalvaVel.LordaliaWCF.Enums and JalvaVel.LordaliaWCF.Structs as if they were namespaces. In the reworked library they appear to be classes: the forwarding client refers to Enums.ActivityCategory and Structs.DBParam, and other files already switch to using static for them. Plain using directives will fail to compile, so I'm changing them to using static and leaving the call sites unchanged. I prefer that over qualifying every enum and struct reference, because it keeps the rest of the partial class intact.

The bookmark methods, addHyperlinks and probably others, need venue data. Rather than call the server on every bookmark, I'm adding a constructor that fetches SdlDB.DBServer.GetActiveVenue() once into mActiveVenue. One risk needs a look: if SdlDB is not active when the class is constructed, that call may throw or return null, and I still need to check what GetActiveVenue does in that case. A test should build a BookmarkClass with an active DB and confirm mActiveVenue is populated.